Running an IF cal or IF filter cal more than once on the same hardware cal makes its status handler fire several times for a single status report, once per earlier run, because each run subscribes the handler again. Repeated calibrations should behave like the first one: each status change is handled exactly once, so completion and state updates are not processed twice or more.

In the Perform path, when the active hardware cal is an IFCal (and again in the IF filter cal branch), the code casts ActionClass to SystemAction and adds sysAction_IFCalStatusEvent to its IFCalStatusEvent. The existing comment admits that each Perform call adds one more subscription. Nothing removes the handler before it is added again. So after N runs on the same SystemAction, one status event reaches the handler N times. That probably means duplicate completion handling or state transitions. I could track a "subscribed" flag, or unsubscribe when the status reports completion. But an unsubscribe right before each subscribe is simpler and needs no extra state. Removing a delegate that was never added is a no-op in C#. Because the handler is an instance method on the same target, a fresh delegate instance compares equal and is removed correctly.

I apply this in both branches and update the comment to say the handler is held only once. A SystemAction shared between the IF and IF filter paths also ends up with a single subscription. Unsubscribing on completion could be added later; it is not needed for correctness here. A test should run Perform repeatedly on the same IF cal, raise IFCalStatusEvent once, and check that the handler runs exactly once. It should do the same for the IF filter cal path.